The teardown loops over `listSet` and `mountList` in `DeleteRefs` and the unmount path carry a confusing `j--, j++` increment pair that does nothing, so readers misread how they iterate. They should read plainly while behaving exactly as now, and the matching `schedList` loops elsewhere should get the same treatment.

Each of these loops sets `i` to the collection's count and keeps `j` at 0. The increment clause `i--, j--, j++` leaves `j` at 0, so every pass handles element 0 and the loop runs exactly count times. That only works if `RemovefromList` and `Unmount` take that entry out of `listSet` or `mountList`, which is probably the design. The no-op pair hides this and invites someone to "fix" it into a normal forward loop that would skip elements. I am dropping the dead `j--, j++` and keeping `i--`, so behaviour is unchanged. An empty list still gives zero passes.

I am not rewriting these as `while (list.Count > 0)`. The fixed bound stops the loop from running forever if a call ever fails to remove its entry. The `schedList` loops that call `StopSched` follow the same pattern and get the same cleanup.

A test should check two things:
- After `DeleteRefs` or the unmount path, both `listSet` and `mountList` are empty.
- Each mounted object is unmounted exactly once.